In the house-track list's delete handler, the selected row's ID is held in a variable named `strSQL`, though it never holds SQL. The name misleads anyone reading the delete path. The variable should say what it holds, with delete behaviour left exactly as it is.

In `ultraToolbarsManager_ToolClick`, the local `strSQL` is declared empty at the top. In the "TBDelete" case it takes the selected row's "ID" cell as a string. It then goes to `long.TryParse`, and only the parsed `trackID` is concatenated into the delete against T_HouseTrack. The name suggests the string is a query, which it is not. A reader could worry that raw cell text reaches the SQL when only the parsed long does.

I am renaming it to `strTrackID` at both the declaration and its uses. That is cleaner than removing the variable, since the declaration sits outside the switch and other cases may still use it; that needs a look. Behaviour is unchanged. An unparsable ID still deletes nothing, and the list still reloads. A test should pin that a selected row's numeric ID deletes that row, and a non-numeric ID deletes nothing.